The icon renderer's header comment says every call creates and disposes its own resources, but that isn't true today. The rounded-rectangle paths and the centered-text string formats made inside the Draw methods are never released. Each icon drawn therefore leaves native GDI+ objects waiting for the garbage collector. In a long-running host that redraws icons often, these build up. Every drawing routine should release everything it creates before returning, with identical output at every size, so that the documented promise holds.

Each Draw method opens a bitmap and a Graphics, then nests using blocks for its brushes, pens and fonts. Those objects are cleaned up properly. The shapes are a different case. Every rounded panel, bar, card and tile comes from IconRenderer.RoundedRect, and the result goes into a plain local GraphicsPath, such as graphicsPath, graphicsPath2 and so on, up to graphicsPath5 in the four-tile icon. The paths are filled or stroked and then abandoned. The same happens to the StringFormat objects that centre the labels in the text-bearing icons. GraphicsPath and StringFormat both wrap native GDI+ handles, so dropping them leaves the handles alive until finalization runs.

That is the gap between the code and the file's header. The header says no state survives a call and that each call disposes what it makes. The fix is to make the paths and formats follow the same rule as the pens and brushes, and to extend the header so it names paths and string formats along with the rest.

I'll use C# using declarations, "using GraphicsPath graphicsPath = ...", rather than more braced using blocks. The methods already sit five or six levels deep in using statements. Wrapping each path in its own block would push the drawing calls further right and break up sequences where several paths are created and used together. The clearest case is the four tiles, which are all built first and then filled one after another. A using declaration disposes at the end of the enclosing block, which here is the innermost pen or brush block. Every use of each path and format happens before that point, so nothing is touched after disposal. The StringFormat in the label icons is used across later nested font blocks, and those all close inside the scope where it is declared. Caching the paths statically is another option, but it would contradict the stateless design. It also can't work, because every coordinate is scaled by size/32.

Some things need checking first. Using declarations need C# 8 or later, so the project's language version needs a look. RoundedRect must hand back a fresh GraphicsPath on every call and not a shared instance. Otherwise, disposing it would break the next caller. From its role as a builder helper it probably returns a new path, but I'll read it. None of these locals is reassigned, which using declarations forbid. Where the same name, graphicsPath, appears in several methods, each one lives in its own scope. Some icons create a StringFormat and also use bare "using (new Pen(...))" blocks whose objects are never named. Those are already disposed and need no change.

Behaviour should otherwise stay the same. GDI+ draws immediately, so the returned bitmap holds no reference to the paths or formats. Disposing them afterwards can't change any pixels. One side benefit is that if FillPath or DrawString throws partway through, the paths and formats are now released during unwinding as well. The reverse-order disposal at scope end doesn't matter here. I'll go through every Draw method, not just the ones I notice first, so that no RoundedRect result or StringFormat is left bare.

For tests, I'd render every icon at a few sizes, such as 16, 24 and 32, and compare the bitmaps pixel by pixel with images captured before the change. They must match exactly. I'd also render each icon many times in a loop and check that the process's GDI handle count stays flat instead of climbing. Finally, I'd confirm the returned bitmap is still usable after the method returns, since it is the one object that has to outlive the call.